In the vehicle-saving routine of ReplaceCharVeh, the current vehicle's model sits in a local with the terse, unclear name `mod`, which reads like "modification" or "modulo" in a modding script. Rename it to something self-explanatory, with saved vehicle data unchanged.

When saving, the script takes the player's current vehicle, stores `veh.Model` in a local called `mod`, and later writes `mod.Hash` as the first comma-separated field (index 0) of the `currentPlayer + ".veh"` file, ahead of the primary and secondary colors. In a vehicle modding context, `mod` is easy to misread as a vehicle modification or a modulo operation, so I want the name to say plainly that it holds the vehicle's model.

I'm calling it `model`, which matches its type, `Model`. C# is case-sensitive, so a local and a type that differ only in case compile without conflict. This is purely a rename. Both the declaration and the single use in the `File.WriteAllText` call change together, and the written field order and values stay identical, so existing .veh files keep loading. I'll still check that nothing else in this block refers to `mod`. A quick check that a saved file's first field is still the model hash is enough.